When a lamp's current first reads within range or too high, a later out-of-range reading for the same unit and lamp profile raises no warning. The check consumes its one evaluation even when nothing is wrong. Operators then miss real lamp current problems. The one-time warning should be used up only when a warning is actually raised.

Right now the lamp current check adds the suppression ID, built by GetLampWarnSupressionId from the unit name and lamp profile, to _lampCurrentSuppressError before it looks at LampElectricCurrentState. The comment says so openly: each unit and profile gets at most one evaluation per service lifetime, even while the current is in range. A first reading in any state other than OutOfWarningRange therefore silences every later warning. My fix is to record the ID inside the OutOfWarningRange branch, next to the warning it guards, and to reword the comment to promise one warning, not one evaluation. I am not clearing the ID when the current recovers, because the intent is still at most one warning per lifetime.

The other referencing service has the same early add before its LampCurrentIsTooLow check. It needs the same move, so it is added only when the low-current warning fires. A test should feed a too-high reading and expect no event, then feed a too-low reading and expect exactly one warning.